The cheque persistence repository no longer matches the reshaped accounting business layer, so it does not build. Cheque business objects now carry the bank, A2re tafsil and A2re moein as plain guids, not loaded objects. The debit A2re guids and the sanad number are no longer nullable. The Sayadi national code is a string in the business object but numeric in storage, and the load state has changed. Loading a cheque should fill these fields directly, with no extra per-row lookups. Freshly loaded cheques should count as unchanged, and the report signature should still resolve.

Today, mapping a stored cheque row back to a business object does more than copy fields. For every cheque it awaits `BankBusiness.GetAsync` to fill `BankInfo`. When `Aval2re` is set, it also awaits `TafsilBusiness.GetAsync` and `MoeinBusiness.GetAsync` to fill `A2re_Tafsil` and `A2re_Moein`. The business object now exposes `BankTafsilGuid`, `A2re_TafsilGuid` and `A2re_MoeinGuid`, so the mapper only needs to copy the guids from the row. Whoever needs the bank or account details can resolve them later. That also removes one cache or database round trip per loaded row, plus two more for each row flagged `Aval2re`.

The type changes go in both directions. On the business side, `DebitA2reMoeinGuid`, `DebitA2reTafsiGuid` and `SanadNo` are no longer nullable, while the stored columns still are. I map a missing value to `Guid.Empty` or `0`. That matches what the Baje repository already does when it builds a cheque from the view: it sets `DebitA2reTafsiGuid` to `Guid.Empty` where it used to set null. `SayadiNationalCode` is now a string on the business object and a long on the entity. Saving converts with `PacketParser.Utilities.ParseToLong`, and loading converts back with `ToString()`. I prefer the shared parser to a bare `long.Parse`. What it returns for an empty or non-numeric code still needs a look, and a blank national code is a realistic input.

The round trip through a long has a weak spot I want a test to expose. A national code with leading zeros comes back without them, because `ToString()` on the long drops them. I should check whether the business layer or the UI pads the value, rather than assume this is harmless.

The load state also changes. The mapper used to set `ChangeStatus` to `EntityChangeSt.Deserialized`. The business layer now expects `NotChanged` for a freshly loaded object. The assignment stays after all the setters, as its comment explains, so setters such as `SetPrice` and `SetOrdinal` cannot leave the object marked as modified.

The `Aval2re` branch keeps its `.Value` calls. A row flagged `Aval2re` with a null A2re guid still throws `InvalidOperationException`, which is logged and rethrown as before. The exception still comes from the `.Value` access, which now feeds the guid copy instead of the lookup call's argument. I also need `using Core.Repository` for the reshaped types. `GetAllReportAsync` gets the fully qualified `PacketParser.BusinessLayer.Models.BedehiTalabModel`, because the short `Models.` prefix becomes ambiguous once that namespace is imported.

Other code has to move with the business API. The Baje repository builds cheques from the view and must set `BankTafsilGuid` and `A2re_TafsilGuid`, not the loaded objects. It probably also becomes `partial`. The coding seed code calls changed `SaveAsync`, `GetAsync` and `NextCodeInGroupAsync` signatures. The V5 sanad repository needs the renamed day-book enum values and the date-range overloads. Callers that read `BankInfo`, `A2re_Tafsil` or `A2re_Moein` on a loaded cheque probably need another look. They will now have to resolve those objects themselves.

A test should load a cheque row with null debit guids and a null sanad number, and expect `Guid.Empty` and `0`. It should check that the bank and A2re guids are copied unchanged and that `ChangeStatus` is `NotChanged`. It should also save and reload a national code, including one with leading zeros, so the string and long conversion is pinned down.